OptionsForm4 no longer builds. The accessors for its lookup editors were renamed, but the code that writes the form's settings to XML and the two handlers that open StyleEditorForm still call them by their old names. The settings save must keep writing each lookup's value under the same element as before, and each style editor must still get the right lookup alongside its text boxes, spinner, colour pickers and check box. If a value ends up under another element or reaches the wrong editor, users' saved options come back crossed when they are reloaded.

The save routine in OptionsForm4 opens one XML element at a time. Each element name comes from CallerVerifier.GetString2 with a numeric argument. The routine writes AppHelper.GetLookUpValueOrNull of a lookup editor into that element and wraps each write in its own Try with an empty Catch. Two handlers, OpenSecondDetailForm and OpenThirdDetailForm, build a StyleEditorForm from eight controls. The last of those is a lookup editor. The code reaches five lookups through GetLookUpEdit, GetFourthLookUp, GetThirdLookUp, GetSecondLookUp and GetFirstLookUp. Those names are now out of date. The accessors are probably members declared elsewhere on the partial class, and they now go by GetLookUpEdit2, FourthLookUp, ThirdLookUp, SecondLookUp and FirstLookUp. Every call site still using an old name is a compile error.

I could add members under the old names that forward to the new ones. That would keep this file as it is, but it leaves two names for each control, and any later rename would have to touch both. Other forms are already moving field names toward descriptive names, for example in DataEntryForm6. So I would rather update the callers to the current names and not carry aliases. The load routine in the other file is being switched to the same names. That keeps the save and load sides in step.

The main risk is a crossed mapping, because the numbers give little help. Each element has to keep the control it had before. The element from GetString2(-1142986532) takes GetLookUpEdit2, which is the control the load side reads from "p13". -1144396810 takes FourthLookUp, matching "p111". -1142986421 takes ThirdLookUp, matching "p1111". -1142986082 takes SecondLookUp, matching "p23". -1142985812 takes FirstLookUp, matching "p28". The element IDs, the False flag passed to GetLookUpValueOrNull and the order of writes stay exactly as they are. Only the accessor name changes.

In the two handlers, the argument order of StyleEditorForm stays the same. The second style set still ends with SecondLookUp, and the third still ends with FirstLookUp. Swapping these would not fail to compile, since both are lookups. It would just bind the wrong editor, so I check them by eye against the other arguments in each call.

The swallowing Try/Catch on every write is a trap here. If an accessor returned the wrong control or Nothing, the save would quietly leave out an element or store the wrong value, and nothing would report it. The load routine shows an XtraMessageBox for "p13", "p111" and "p1111", but only catches silently for "p23" and "p28". So the build passing is not enough on its own. Once the build is clean I should search the project for any remaining caller of the old accessor names, and also look at the declarations, to confirm each new name points at the control the old one did.

A useful test sets each of the five lookups to a distinct value and saves. It then clears them and loads, and checks that every lookup gets its own value back. It should also cover an empty selection, so that a null written through GetLookUpValueOrNull comes back through ParseIntOrNull without landing in another control. Opening each detail form should also confirm that StyleEditorForm receives the lookup belonging to its own group.